The test project has several small helpers that look up a property row by name, one per test class. They disagree on details. One matches the internal name and another the display name. One throws when nothing matches, another returns null, and a third hands back the end-of-list enumerator. Reaching the private row rectangle is also written out twice. A missing row therefore fails differently depending on the file. I want one shared way to find a row and get its rectangle, so every test behaves the same and a missing row fails clearly, naming the row.

Right now this test class has its own private Row(grid, name). It starts from grid.FirstProperty and advances while the enumerator is not at its RightBound and the property's Name differs. If nothing matches, it returns the bound itself, and the caller then reads .Property off it. That surfaces somewhere downstream rather than at the lookup. Row also advances the enumerator FirstProperty returns without cloning it. Whether that can disturb anything depends on whether FirstProperty hands out a fresh object, which I still need to check.

The other test classes repeat the idea with variations. InPlace.Find clones FirstProperty, matches on Name and throws ArgumentException(name) when nothing matches. A Find in another class walks grid.FirstEnumerator, matches on DisplayName and returns null. That same class has an ItemRect helper that calls the non-public GetItemRect on App.PropertyGridControl through reflection, and a ValueRect in yet another class repeats that reflection inline. So there are three lookups with three failure modes and two copies of the reflection code.

I'll put one Find and one ItemRect next to TestGrid.Create, since every test already builds its grid there. Find walks grid.FirstEnumerator in tree order, returns the first row whose Property.Name equals the argument, and throws ArgumentException carrying the name otherwise. ItemRect takes over the existing reflection call unchanged. TestGrid then needs using directives for System, System.Reflection and RenbeTra.SmartPropertyGrid. Every caller moves over: Row here, InPlace.Find (which InPlace.Select also uses), the DisplayName-based Find and its ItemRect, and the inline reflection in ValueRect. I'm choosing to throw rather than return null because a test that asks for a row by name always expects it to exist. An exception naming the row is a more useful failure than a NullReferenceException or a read off the end bound. I could have promoted one of the existing helpers unchanged, but each carries a quirk I'd rather not spread.

Some tests could be sensitive to the switch. The class that matched on DisplayName looks up managed rows and categories such as "Count", "Link", "a", "A", "Y" and "r25". I expect Name and DisplayName to coincide for those, but I should confirm it, since the "X"/"Y" children of a Point are generated rows. One assertion there, Assert.Null on Find(grid, "Link").Property.Value, is about the value, not the lookup, so throwing on a miss doesn't touch it. Tests in this class rely on the walk reaching collapsed children. "A" is found while Part is still collapsed, and "B" and "C" likewise. So I need FirstEnumerator to walk the full tree the way FirstProperty did, not just visible rows. If it doesn't, these assertions will tell me immediately.

Display-mode tests call Find after switching to FlatSorted or back to Tree. A lookup by first match in walk order is fine there as long as names are unique, and they are in those fixtures. Where names might repeat, "first row of that name" is the documented rule.

No new test is needed for the helper itself. The existing assertions are the check: the same rows resolve, the same values and looks are read, and ValueRect yields the same rectangles it did through its inline reflection. If a test ever misspells a row, it should now fail with ArgumentException naming that row, in every class alike.